The plugin's server-sync layer cannot yet do what the plugin asks of it. The plugin needs a named sync object (with display name and current and minimum versions) that it can register its BepInEx config entries with, and it needs custom synced values, such as the allied-guilds list loaded from a text file. Neither exists today, so the plugin cannot build or load against this library. I want both in place so that the plugin loads, writes its config and exposes its synced allies value. Loading the plugin the way BepInEx does should then succeed end to end.

Right now this file holds only the per-entry side of ServerSync: OwnConfigEntryBase and, probably, the SyncedConfigEntry<T> wrapper. Nothing owns those entries. There is no object the plugin can construct with its mod name, and no base for values that are synced but are not config entries. The plugin's use of a synced allies value, read through SyncedAllies.Value, probably relies on a generic custom value that derives from such a base, so the base and its owner have to come first.

I'll add a ConfigSync that takes a name and has public DisplayName, CurrentVersion and MinimumRequiredVersion fields. Its IsSourceOfTruth starts out true and has a private setter. This host runs everything in one process, so the local side is authoritative. That lets me leave out the networking handshake for now instead of copying the full library. AddConfigEntry looks for an entry already wrapped for the same ConfigEntry and returns it. Calling it twice therefore gives the same wrapper back and never a second registration. Otherwise it builds a SyncedConfigEntry<T> from the entry. I still need to check that this constructor exists and is reachable. CustomSyncedValueBase stores an identifier, a type and a priority, and it registers itself with its ConfigSync in its constructor. AddCustomValue rejects a second value with the same identifier by throwing an InvalidOperationException, because a silent collision would make sync ambiguous. BoxedValue raises ValueChanged on every set, even when the value does not change. Subscribers should be able to handle that.

Tests should check three things: that adding the same ConfigEntry twice gives back the same wrapper, that a duplicate identifier throws, and that setting BoxedValue fires ValueChanged. The end-to-end start test should show the allies file contents in SyncedAllies.Value once the plugin has loaded.